Two queries in the hand-written service table adapters do not behave the way the service code expects. Looking up a setting by name returns a whole table of name/value rows, while callers want just the setting's value, or nothing when it is absent. Checking a user's password gives no ID at all when the user name and password do not match. Failed logins should instead produce a zero ID. Both adapters should hand back what callers use so that settings and login checks work.

Right now `SettingTableAdapter.GetSettingByName` fills a `DS.SettingDataTable` with Name and Value for the matching row. The callers probably treat the result as the setting value itself, as a scalar query would return it, so they end up holding a data table instead of the value. I'll select only `Value` and return it through the base `Value(...)` helper as an `object`. A missing setting then comes back as no value rather than an empty table. `GetSettings` and `UpdateSetting` keep their current form, since the bulk read is meant to be a table.

`UserExtraTableAdapter.CheckPassword` runs `SELECT ID ... WHERE UserName = @UserName AND Password = @Password` through `Scalar<int>`. When nothing matches there is no row, and the result is probably null. The login path most likely tests the returned ID against 0 or reads its value directly, so a null breaks it. Wrapping the select in `ISNULL(MAX(ID), 0)` always yields exactly one row: the matching ID, or 0 when nothing matches. If duplicate user names ever exist, `MAX` also picks one ID deterministically. The return type stays `int?`.

Tests should pin down three cases: `GetSettingByName` returns the stored value for an existing name and nothing usable for an unknown one, and `CheckPassword` returns 0 for a wrong password or unknown user and the user's ID for a correct pair. The callers of both methods still need a look to confirm they expect these shapes.